Test setup pushes the server time by reading the wall clock inline, as the same cast expression copied into many tests. The tests should all get "server now" from one shared place. Then every test agrees on the same time, and that time can be controlled or changed in one spot.

Right now this test sends S_SERVER_TIME_ACK with a ServerTime whose Time is the ulong cast of DateTimeOffset.UtcNow.ToUnixTimeMilliseconds(). ProtoRecorder is recording while that happens, so the message is probably replayed later in the test. The same expression shows up in many other test files: ServerTime acks, the ServerTime field of EnterGsNotify, and the ServerTick on hurt info. Each call reads the clock on its own. Nothing ties those values to each other, and they can't be pinned for tests that depend on days or seasons. I'll add a single ServerNowMs on GameHarness and have every site read it. A helper in each test class would just spread the duplication around again.

Whether ServerNowMs is fixed or live is something to decide inside GameHarness. Either way it has to keep the ulong milliseconds type so callers need no cast. Every site has to move at once so the suite doesn't mix two time sources. The tests should still pass as they do now. Tests that derive values from TimeManager.Instance.ServerTimeSecInt, such as the first-charge date, need to stay consistent with the pushed value.